Edits to a string object's Info table are not always reported as changes to the object. It fails after Info is replaced through the property, after the object takes its values from another one, and for objects built with the point/location/angle constructor. Separately, copying an object while it is highlighted gives the copy the highlight colour as its normal colour. Both should behave consistently.

StringObject owns a HashtableEx in m_Info whose DataChanged event is handled by m_Info_DataChanged. The constructor that takes point, location and angle never subscribes to it. The Info setter just swaps the field, so a new table goes unwatched and the old one stays attached. The method that copies from another StringObject also writes m_Info = s.Info.Clone() directly, which bypasses any wiring. I will subscribe in that constructor and make the setter unsubscribe from the old table and subscribe to the new one, guarding both against null. The copy method will then assign through Info rather than the field, so the setter handles the wiring in one place and the old table cannot keep calling back.

In Clone, the comment says the copy starts with highlight off, yet it passes m_Color. While highlighted, m_Color probably holds the highlight colour and m_OriginalColor the real one. So I pass m_OriginalColor when m_HighLight is set. Tests should check three things: editing Info after replacing it or copying into the object fires the change exactly once, editing a replaced table fires nothing, and cloning a highlighted object yields its original colour.